The hierarchy-aware dimension base class still declares its public and protected members with `pritatix.util.List` and `pritatix.util.Date`. Its bridge-method name signatures also spell parameter types with a `bali.` prefix. The rest of the provider and query-view code, and the class's own `Signature` metadata, use the `java.util` and `java.lang` types. As a result, the dimension's constructor, hierarchy due-date accessors, member lookups and `IProviderMdHierarchySupport` implementation do not line up with their callers and interfaces. Every signature in this class should use the same `java` types as the surrounding code, so that the class binds and builds cleanly.

Today `AbstractMokuDimensionWithHierarchy` mixes two vocabularies. These members take or return `pritatix.util.List` or `pritatix.util.Date`:
- the constructor (presentations, attributes, hierarchies, capabilities, visible aggregations)
- `getMdHierarchy(name, version, dueDate)`, `getHierarchyDueDate` and `setHierarchyDueDate`
- `getMdHierarchies`
- both `getMembers` overloads
- the synthetic `getProviderMdHierarchy` bridge
- the explicit `IProviderMdHierarchySupport.getMdHierarchy` implementation

The attributes on those same members describe them as `java/util/List`. The `NameSigAttribute` strings on the two bridges spell the parameters as `Lbali.lang.String;` and `Lbali.util.Date;`. So the declared types, the Java-side signature metadata and the name signatures disagree with each other.

I think the cause is a namespace mismatch, not a logic error. The sibling dimension base already has `using pritatix;` and `pritatix.util.List` fields and abstract methods. The structure query view and the table-design deserializer hold `pritatix.util.List`, `pritatix.util.Map`, `pritatix.util.regex.Pattern` and `pritatix.lang.Class` the same way. All of these are being moved to the `java` namespace together. If this class keeps `pritatix` types, its `: base(...)` constructor call no longer matches the base constructor. Its `override` of `getMembers` no longer matches the virtual it overrides. Its explicit interface member probably no longer satisfies `IProviderMdHierarchySupport`, whose declaration I still need to check, though I expect it uses `java.util.Date` as the other code does.

The fix is to rewrite each type reference in place to `java.util.List` and `java.util.Date`, and to change the bridge name signatures to `Ljava.lang.String;` and `Ljava.util.Date;`. I considered a namespace alias so that `pritatix` resolves to `java`, since the sibling file's `using pritatix;` hints at that. An alias would hide the inconsistency rather than remove it, and it would have to be repeated in every file. I also considered thin adapters that convert between the two list and date types. That would add copying on every member read and hierarchy lookup for no behavioural gain. A straight rename keeps the bodies untouched, so the routing in `getMembers` stays as it is: it prefers the assigned hierarchy and passes `maxMembers` through unchanged. Delegation to `hierarchyManager` also stays the same.

The name signatures need care. Only the package prefix should change. The dotted form, the return type and the split string literals should stay exactly as they are, because the runtime matches these strings when wiring bridges. Both bridges matter. The three-argument `getProviderMdHierarchy` forwards to `getMdHierarchy`. The explicit interface implementation forwards to that bridge. If their parameter types disagree, the chain breaks, so all three must use the same `java.util.Date`. The one-argument bridge only takes a string, but its name signature still carries the old prefix and must change too.

Outside this class, the base dimension's constructor and abstract methods, the hierarchy manager's getters and setters, and every subclass calling this constructor all need to use the same `java` types. The other files moving off `pritatix` show that this is a project-wide move. Any remaining `pritatix` or `bali` reference will surface as a build error or a missed override, and I need to sweep for them.

A test should confirm that the project builds with no `pritatix` references left. It should check by reflection that the explicit `IProviderMdHierarchySupport.getMdHierarchy` maps to this class. It should check that a date passed to `setHierarchyDueDate` comes back from `getHierarchyDueDate`. It should check that both `getProviderMdHierarchy` and `getMdHierarchy` return the same hierarchy for the same name, version and date. It should also check that both `getMembers` overloads still follow the assigned hierarchy.